The table-specs feature-introduction test only covers the EV cashout feature. It sets up a table without interactive RIT, so the RIT row only ever gets its red dot turned off. That leaves the RIT "new feature" path untested. On a table that offers interactive RIT, the RIT row should get a red dot just like EV cashout. Opening the rows should then show the "new" tag on exactly the RIT and EV cashout rows and mark both as revealed. Each feature's "displayed" flag should be saved to the user's settings. Nothing should show a tag or red dot before the table data arrives.

Today the test calls Init() with no RIT timing on the table. It expects the RIT red dot event to fire with false and EV cashout's with true. After toggling only the EV cashout row, it checks three things. The red dot is gone. The first new-feature tag is active. TableDataManager.IsEVNewTagRevealed() is true. It then waits for the first UPDATE_USER_FIRESTORE_SETTINGS message and checks that it sets isEVChopNewFeatureDisplayed. This pins down EV cashout only. The RIT introduction, which should apply whenever the table has an interactive RIT time, never runs. The test also never shows that untouched rows stay free of tags.

I'll drive the table into the RIT case by passing an "interactiveRitTime" of 10 as an extra fragment to the test's Init helper. The helper probably has to accept that fragment if it does not already. With that, both redDots entries should be true. Before Init, I collect every SpecificationItemPrefab under the tab, including inactive ones. I assert that none shows the new tag or the red dot, so the starting state is pinned and not assumed. After Init, I toggle EV cashout first and then every other row. Toggling all rows matters: it proves that only the rit and evCashout rows end with the new tag, in the order the rows come back. Checking only the two expected rows would not show that the others stay clear. A single showsNew predicate reads the first entry of newFeatureTagList through featureUnlockDisplay, and I reuse it in both checks.

On the settings side, I now wait until exactly two UPDATE_USER_FIRESTORE_SETTINGS messages have arrived, with the same 1000 ms limit. Waiting for the first one only could read the list before the RIT write lands. I parse each message's data and check the action on the first. The first sets isEVChopNewFeatureDisplayed and the second sets isRITNewFeatureDisplayed. That order relies on EV cashout being toggled before the other rows, which is why I keep it toggled first. I also assert that TableDataManager.IsRITNewTagRevealed() becomes true alongside the EV one.

The finish count must still be exactly 1. The introduction-finished event should fire once for the whole introduction, not once per feature, and the test should keep holding that line now that two features take part. The red dot check for EV cashout stays as it is.